In command-line mode, the plot converter lowercases the whole command line before it reads the input file path and the pen-table path given with /p. On a case-sensitive file system, a file such as "Plots/a.plt" or "Pens.xml" is then looked for under its lowercased name and not found. The conversion fails or runs without the requested pen table. Switches should stay case-insensitive, and paths should be used exactly as the user typed them.

Right now CMDLine_Converter overwrites strCMDLine with LCase(strCMDLine) at the start, and everything after that works on the lowercased text. The input path is cut with Mid from the start of the line up to just before the first "/". The pen-table path is taken with Mid starting at the position of "/p" plus 4, which skips past "/p(". So both paths lose their original case. The lowercasing exists only so that /E, /P, /G and so on are matched the same as /e, /p and /g.

The smallest fix is to keep a copy of the line as given, in strCMDLineGiven, before lowercasing. LCase does not change the length of the string, so an index found with IndexOf in the lowercased line points to the same spot in the original. That means I can keep finding switches in strCMDLine and take the two path substrings from the untouched copy. The other choice would be case-insensitive IndexOf calls throughout, which touches many more lines for the same result. The rest of the parsing (quote stripping, Trim, cutting at ")") stays as it is. A line with no "/" still makes Mid fail and go to CMDLineError, as before. The comment about lowercasing needs updating too.

The test should put the plot in a folder with capitals in its name and pass the pen file with a mixed-case name. It should write the switches in capitals, such as /E, /P and /G. It should then check that the conversion succeeds and reports the pen table as on.